On the products management page, the Presupuesto permission is checked only on the first GET. A postback is never checked, and a request with no user in session fails on the cast instead of being sent away. The delete confirmation also breaks or shows odd text for product names with characters such as backslashes or line breaks. Both paths should behave, as on the sibling pages.

Today Page_Load casts Session["Usuario"] to DL.Usuario and tests Presupuesto inside the !IsPostBack block. Two gaps follow. A postback from a user who lost the flag, or whose session changed, runs without any check. An empty session throws on the cast instead of reaching no_autorizado.aspx. I'll move the check above the IsPostBack branch so it runs on every request, and guard it with a null test first. I keep the return after Response.Redirect, and focus and binding stay first-load only. The quotes, users, product types and texts pages get the same treatment, so the pages stay consistent.

In the row data-bound handler, the product name goes into a single-quoted JavaScript string inside confirm(). It is passed through Server.HtmlEncode, which is the wrong encoding for that place. Backslashes and newlines pass through untouched and can break the string. HTML entities probably show up literally in the dialog. I'll switch the name to HttpUtility.JavaScriptStringEncode and keep the existing quote replacement. ProductoID stays HtmlEncoded because it is numeric. Tests should cover three things: a postback by a user without Presupuesto redirects, a null session redirects rather than throwing, and a name containing a quote, a backslash and a newline yields a working confirm that shows readable text.